Code throughout the project reaches application-wide state such as PlanMode, Info, EntityInfos, Parameters, Settings, Debug and the ValueLists tables through a doubled Application.Application qualifier. It is noisy, easy to mistype, and suggests two separate things where there is really one. Every call site should be able to write Application.PlanMode, Application.ValueLists_JP, Application.Info.PolykanOption and so on. Behaviour must stay exactly the same: the same checks, the same lookups and the same results.

Today these files import the ValleLia.Application namespace and then reach its members through the repeated Application.Application prefix. Examples are the plan-mode check in the pipe property logic, the language-specific PartsLaunguageKeys value lists used to find the localized "主管" value, the Polykan option check, the EntityInfos lookup behind IsNumberingDuct, and, in other files, Settings, Parameters and Debug. The double name has no meaning of its own. It only reflects how the containing symbol is nested. I want to treat Application as the single holder of this state, so I am switching the import to a static import of ValleLia.Application and collapsing every access to Application.Member.

I am keeping the explicit Application. prefix and not leaning fully on the static import to write bare PlanMode or Info. Bare names such as Info, Settings or Debug would be hard to trace, and they could collide with local members in entity and command classes. The prefix keeps each call site obvious. Inside namespace ValleLia the short name should bind to ValleLia.Application. Some files also import System.Windows.Forms or another namespace that exposes an Application type, and a file like that could become ambiguous, so I need to check each one. Files that still import sub-namespaces such as ValleLia.Application.AreaSetting also need checking, to confirm both names still resolve together.

No logic changes. The only risk is name resolution, so the build is the main gate. A test should confirm that these paths still behave the same. In plan mode the "サイズ未定" entry should still be added, though still not for the electrical pipe lists. The Japanese, English and other-language branches should still pick the JP, EN and CN lists. The Polykan fallback and IsNumberingDuct should return what they did before.